The escort dialog in the arena/tribe area has no automated coverage. Nothing checks that it lists escort entries, starts an escort and pays out a reward, handles a rob attempt on another player's escort, or refuses to start when the player lacks gold. I want scripted player-run tests for both the normal flow and the refusal, so regressions in this dialog get caught.

The test class already drives the game through PlayerRun.Run. It takes a login prefix plus a script of add, wait, show, call, click and quit commands, with an optional overlay that selects server-side fixture data. Its checks are substring assertions on the printed UI text. I'll follow that pattern. For the normal flow, I add the dialog at "Window/dialog/escort" as component Escort and show its parentContent. Then I call Escort.husong 2, call Escort.getJiangLi, click the model of the second cloned list item, and wait long enough for the UI to settle.

The assertions need to cover several things: the list entry "[12]小明", the idle "您還未開始護送" text, the start confirmation "開始護送，60分鐘后可領取獎勵", the "護送時間:0分鐘" timer, gold at 5800 and then 5250, and stamina at "75/70". These values depend on what the "IJ" overlay provides, so I should check them against that fixture rather than guess. A second test uses a separate "IJRefuse" overlay and calls husong 3. It asserts the "金幣不足，無法護送" message and that no escort timer text ever appears, which pins down that the refusal blocks the state change and isn't just a toast. The main test also asserts no "Exception" appears. I keep the dialog path in a single const so both tests share it.